The diagram editor has accumulated dead and noisy code that makes the text-editing, save/load and link-updating paths harder to read and maintain. Starting in-place text editing on a block creates a throwaway control and repeats the same cast over a dozen times. Saving builds an object that is never used. Loading casts arrow coordinates that already have the right type. Vertex and arrow update code computes values nobody reads. I'd like these paths cleaned up so they read clearly, with no change to what the user sees: editing, saving, loading and dragging must behave exactly as today.

The in-place edit handler first assigns `redactor = new TextBlockRect()` and then, one statement later, overwrites the field with `(TextBlockRect)sender`. That first assignment builds a full WPF control for nothing. The rest of the handler then casts `sender` to `TextBlockRect` on every line to set up `BufTextBox`: its key handler, text, wrapping, size, caret position and canvas placement relative to `ParentMy`. Since `redactor` already holds the cast block, I'll drop the dead construction and route everything through `redactor`. The comment explaining why the block is remembered, because `InText_KeyDown` only gets the TextBox, stays true and stays in place.

One subtle point concerns the deferred focus delegate. It runs at `ContextIdle`. Today it captures `sender`. If I write `redactor.BufTextBox` instead, it reads the field when the callback fires. If another edit starts before then, the callback focuses the newer block's box rather than the old one. The old box would have been removed by `DeleteTextBoxes` anyway, so focusing the current editor seems at least as reasonable. Still, I want to be aware that the capture changes. If that turns out to matter, a local variable keeps the old semantics.

In the save routine, `Save save_item = new Save()` is never referenced. Removing it is fine only if the `Save` constructor has no side effects, so I should check that class before deleting the line. It is probably a plain data or helper type. In the arrow-loading query, the `(double)` casts on `StartPointX`, `StartPointY`, `EndPointX` and `EndPointY` only make sense if the projected members are not already doubles. I need to confirm that the query projects them as `double`, likely parsed from the XML attributes. If they were strings or some other type, removing the cast would break the build or change the conversion.

The same kind of cleanup applies to two other spots. In `UpdateLinks`, `Tx` and `Ty` are read from `Canvas.GetLeft/GetTop` and never used; those are plain property reads, so dropping them changes nothing. In `CalculatePoint` and `UpdateMyArrow`, a `Vector` from end minus start is computed and ignored, because the angle math works from its own dx/dy. I'll leave the explanatory angle comments untouched, since they describe code that remains.

There is little here to unit-test because it is all UI wiring, so I'll check by hand. Double-clicking a block should still open a TextBox slightly larger than the block, offset by one pixel, showing the current text with the caret at the end and keyboard focus in it. A save-then-load round trip of a diagram with solid, dashed and double-touch arrows should restore identical endpoints and stroke groups. Dragging a vertex should still move its attached lines by the same offsets.